The load handler in the multithreaded progress base dialog is still named FileAccessDlg_Load, a leftover from a different dialog. Its name, the XML comment that refers to it, and the Load event wiring should all match the class they belong to. That way readers and people writing derived dialogs aren't misled about where the handler lives.

The base dialog hooks its Load event to a private handler called FileAccessDlg_Load. Its comment says derived dialogs override the separate OnLoad(sender, e) method rather than this handler. A summary elsewhere in the class also says that overridable method is called inside FileAccessDlg_Load. That name doesn't match the class, so anyone tracing the load path starts looking for a file-access dialog. I'm renaming the handler to MultithreadedProgressBaseDlg_Load, following the usual designer pattern of class name plus event.

Since the handler is private, only references inside this file need updating. Those are the method declaration, the event subscription in the designer initialisation block, and the doc comment. Nothing outside should bind to it, but I'd still search the project for the old name in case reflection or a designer file uses it. The Name property there is set to "LoadDataDlg", which is also unclear. I'm leaving it untouched because it isn't part of this rename. Behaviour doesn't change. Any check only needs to confirm that the dialog still builds and still runs its load logic when shown.